The Outlook add-in code carries clutter that makes it harder to read than it needs to be. There are casts that do nothing: an `(IHostItemProvider)` cast on `this.ItemProvider` when building the task pane collection, and `(object)` casts on the integer literals passed to `Registry.SetValue`. The contact-export loop also checks the type and then converts the same object again. I want these spots cleaned up so the code reads plainly, with no change in behaviour. The same DWord values must still be written to the registry, and non-contact items must still be reported as "NOCONTACT".

In `InitializeControls`, `this.ItemProvider` is cast to `IHostItemProvider` before it goes to the `CustomTaskPaneCollection` constructor. The field is probably already of that type, so the cast only adds noise, though I still need to confirm its declared type. The three `Registry.SetValue` calls, for "AddInStarted" 1 and 0 and "IsFirstSync" 0, cast their int literals to `object`. The parameter is `object`, so the int is boxed either way, and `RegistryValueKind.DWord` is still passed explicitly. Dropping the cast changes neither the overload chosen nor the value written.

In the export loop over `_contactItems`, the code sets `c` to null, tests `o is ContactItem`, and then does `o as ContactItem`. That is two type checks for one result. A single `as` gives exactly the same outcome: null when `o` is not a `ContactItem`, which the existing `if (c == null)` branch already handles by setting `sInfo` to "NOCONTACT". I prefer one `as` with an initializer over keeping `is` and switching to a direct cast. It is shorter, does the check once, and keeps the null test as the only branch point. A null `o` still gives a null `c`, just as it did before. For COM interop objects, `as` and `is` go through the same query, so nothing changes there.

Nothing else needs to change, since no signatures or names move. Testing is mostly a regression check. After startup, "AddInStarted" should read DWord 1, and after shutdown DWord 0. After an export, "IsFirstSync" should be DWord 0. A mixed folder containing a non-contact item should still produce "NOCONTACT" lines, with contacts written as before. The project should also build without new warnings.